The discount code in the POS app context compares stored type, scope and condition IDs against several overlapping enum sets, each with its own member names: Amount/Percent, All/Items/Entities/Advanced, Over/GreaterOrEquel, and elsewhere Whole_Order, EntireOrder, SaleItem, OrderAmount and more. Keeping these in step is fragile, and any mismatch silently drops or misapplies discounts. I want every discount calculator to check rules against one shared definition of discount type, scope and condition. Rule evaluation and existing thresholds should stay exactly as they are.

This file works out the per-unit discount for a quoted item in two branches. The live branch starts with a null VMDiscountDefinitionQuoted and only creates one when a type, scope and condition combination matches. The edit branch fills an existing entry and rounds every amount to CLocale.DigitsAfterDecimalInAmount. Both branches switch on DiscountTypeIdFK, then AppliesToIdFK, then ConditionIdFK. Those integers are cast from file-local enum names: enDiscountType.Amount/Percent, enDiscountAppliesTo.All/Items/Entities/Advanced, and enDiscountCondition.Over/GreaterOrEquel.

The sibling calculators use other sets for the same stored columns. One uses IntegrationKit.enDiscountAppliesTo.Whole_Order/Order_Items/Applicable_Items with enDiscountConditionOn.Order_Amount/Quantity. Another uses EntireOrder/SaleItem/ItemWise with OrderAmount/OrderQuantity. The customised-rule path uses enDiscountTypes and AllOrders. They all mean the same rule rows, but nothing makes them agree on values. A renumbering in one set would quietly break only the calculators that use it. The fix is to move everything onto a single set of names: enDiscountType.FIXED/PERCENT, enAppliesTo.ALL/CONDITIONAL/SELECTED/ADVANCED, and enDiscountCondition.IF_ITEM_TOTAL_PRICE_IS_GREATER_THEN/IF_ITEM_QUANTITY_IS_GREATER_THAN. The mapping here is direct: Amount becomes FIXED, All becomes ALL, Items becomes CONDITIONAL, Entities becomes SELECTED, Advanced becomes ADVANCED, Over becomes the total-price condition, and GreaterOrEquel becomes the quantity condition.

I could keep the old local names and add aliases or conversion helpers between the sets. That keeps the duplication this work is meant to remove, and a mapping layer is one more thing to drift. Each comparison is already a plain integer cast, so swapping the enum reference in place is the smallest edit. It leaves every comparison operator, formula and rounding call untouched, and that matters because this has to be a behaviour-neutral rename. I need to confirm that the new members carry the same integer values the old ones did for the data already stored. If they don't, existing rules will fall through to no discount.

Several edge cases have to survive untouched. The conditions are inclusive: both the price test and the quantity test use >= against MaxLimit, although the new names say "greater than". I keep >= and do not "fix" it to match the name. The live branch still has no ADVANCED case, so an Advanced rule there still leaves the quoted entry null. A null DiscountEntities list still counts as no match through the ?? false fallback. A null DiscountAdvancedOptions is still treated as not applicable. In the edit branch, a null edited unit price still makes the line value and the percent discount zero. The inline comments still use the old words such as Over, GreaterOrEquel and Entities. Those are only descriptive, but I should keep in mind that they now read differently from the code.

Every other consumer has to switch at the same time, or the old enum sets cannot be retired. That includes the percent-only order calculator, the sold-item calculator, the customised-rule path (which also moves from enYesOrNo to (int)enYesNo.Yes) and probably other places that build or persist rules. I still need to search for any remaining uses of the old names, including IntegrationKit ones, before deleting them.

Tests should run each combination of FIXED and PERCENT with ALL, CONDITIONAL and SELECTED, under both conditions, through both branches. They should cover the boundary where the line total or quantity equals MaxLimit exactly and must still match. They should check that an ADVANCED rule yields null in the live branch and a value in the edit branch when the options apply, and that a SELECTED item ID matches regardless of case. Ideally there is also a test confirming that stored integer IDs from existing rules resolve to the intended new members.